The plugin's view-model and model sources import namespaces they never use. One of them, Thorlabs.PDXC.Shared.Enums, only resolves because of an empty placeholder namespace declared inside the plugin. The imports should be cleaned up so the code compiles without that stub and states its real dependencies.

This view model currently imports six namespaces whose types it does not appear to use: Thorlabs.PDXC.Plugin.Services, Thorlabs.PDXC.Shared.Services, Thorlabs.PDXC.Shared.Enums, Thorlabs.PDXC.Shared.Messages, Thorlabs.PDXC.Plugin.Helper and Thorlabs.PDXC.Shared.Common.Converter. The Enums import is the one that causes real trouble. Thorlabs.PDXC.Shared does not declare that namespace, so a Model file carries an empty namespace block just so these using lines compile. I could keep the stub until the shared library fills it in. But nothing here needs anything from it, so the cleaner fix is to drop the imports and then delete the stub. The same pruning is needed in the other plugin files that import Enums, Messages, UiMessageModule, Regions and similar namespaces.

The risk in removing usings is extension methods and attribute or converter types, which are easy to miss when reading the file. Helper and Common.Converter are the ones to check most carefully, probably by building with the stub deleted. Removing usings changes no behaviour, so the test is simply that the whole plugin compiles cleanly once the placeholder namespace is gone.